The popup panel has three bugs. The image carousel's auto-advance wraps back to the first page one page too early, so the last image is never shown automatically. The panel's button keeps every listener added on earlier openings, so one click fires several callbacks. Trimming surplus image pages when fewer sprites are supplied does not clean up reliably. Each time the popup opens, the carousel should cycle through all images, a click should run only the current callback, and exactly the surplus pages should be gone.

The auto-advance in the update loop adds one to `imagesScrollSnap.CurrentPage` and resets to zero once it reaches `ChildObjects.Length - 1`. The existing comment even admits that with three children the pages run 0, 1, 0, so the final image is skipped. The bound should be `ChildObjects.Length`, which means wrapping only after the last real page. I should still check whether the snap component ever adds a non-page child, but the comment reads like a description of the bug rather than a rule. In the button setup, whichever of `longButton` or `shortButton` is chosen gets `AddListener(onButtonClicked)` with no prior clear, while only the other button is cleared. Reopening the popup therefore stacks callbacks. I will call `RemoveAllListeners` on the chosen button before adding the listener, in both branches. That is simpler than trying to track and remove the one previous delegate.

The page-trimming loop goes forward from `sprites.Length` to `imagesParent.childCount` and calls `Destroy` on each child. `Destroy` is deferred, so the child count and indices probably stay as they are during the loop. Still, a forward loop over a shrinking collection is fragile, and the children stay in the hierarchy until the end of the frame. That means the scroll snap, or anything else that counts children right after this, may still see them. I will loop backwards from the last child down to `sprites.Length` and detach each one with `SetParent(null, false)` before destroying it, so the parent's child count is right at once. The matching indicator in `topButtonsParent` is still looked up with the same index and hidden. That stays valid because those indicators are not reparented.

A test should show a carousel of three images, advance it, and confirm it visits pages 0, 1, 2 and then 0. It should open the popup twice and confirm one click invokes the callback once. It should also shrink the sprite set and check the child count and indicator visibility right away.